The level-flow tests leave two behaviours unchecked. The first is the point in the startup sequence where the loading screen closes. The second is what happens when a level that has calls runs out of customers before its time is up. The event-order check should require the loading screen to close after the level is ready and before the intro starts. A new scenario should cover level 3. It should end early with the end-of-shift popup, and it should award time bonuses for the time left, with the score reflecting those bonuses.

The existing level-start test records an ordered list of events: levelLoaded, levelReady, introStarted, introFinished, startOfShift, and the customer spawns. It then compares that list to an exact sequence. The loadingScreenClosed event is not in it. A regression that fires it too early, too late or never would pass unnoticed. I will add a listener that records "loading closed". The expected sequence will then place it between "ready" and "intro", since the loading screen should be gone before the intro plays.

For the second scenario, I register a counter on giveTimeBonus and start level 3. I wait up to 120 seconds for MainCanvas/EndOfShiftPopup(Clone) to appear. After that I check that LevelTime is between 80000 and 110000. That range is loose on purpose, because how fast customers get served can vary. It still proves the level ended early and did not run to the end.

The bonus count is (120000 - LevelTime + 4999) / 5000. That is integer ceiling division, so any leftover part of a 5-second block still earns a bonus. This assumes level 3 lasts 120000 ms and pays one bonus per started 5 seconds. I should check that against the level data and the bonus code, probably in LevelScheduler. The score is expected to be exactly 10 × bonuses. That assumes the customers in this level add nothing to the score themselves, which I also need to confirm. If customers do score, I would compare against the score gained from bonuses only.

No production code changes. These are assertions that pin down the intended behaviour.